This code-built page does not compile: the title binding uses a path-string call form that the compiler does not resolve. Even once it builds, opening the page would probably crash, because the back-arrow image resource "imgLBack" likely holds a file name, not an image source. The page should build, open cleanly, show the back arrow and keep its title bound to the view model's Title.

The constructor calls SetBinding(Page.TitleProperty, "Title") with no receiver. The overload that takes a path string is an extension method on BindableObject, and C# only finds extension methods through an explicit receiver. So the call has to become this.SetBinding. The back image does Source = GetResource<ImageSource>("imgLBack"). The GetResource helper casts the stored value straight to T and throws if it is not a T. I expect the image keys hold plain strings (file names), so that cast would fail at runtime. Reading the key as a string and letting the implicit string-to-ImageSource conversion build a file source fixes this. It keeps the resource dictionary as it is, instead of changing every image resource to a real ImageSource. The landing page uses the same pattern and needs the same two fixes. The ViewModels using is unused here, so it can go.

A test should build the page and check that it constructs without throwing. It should check that the back image's Source is a file source named by the "imgLBack" value. It should also check that Title follows the bound view model's Title. If any image key really does hold an ImageSource, reading it as a string will throw, so I still need to check the resource definitions.